The GIS gaps test class contains a test for the Ctrl+G shortcut, which drops the selected model onto the map's ground and sends out the move. That is a keyboard and selection behaviour, not a GIS gap, and it depends on fragile details of the map setup. The test should be taken out of this class so the suite covers only the map gaps it is meant to track.

The test sets up a full tenant and project, places Tower.trb, and opens the project. It waits until the model has a ModelLinker and colliders, then waits for the map. It raises the tower by 20 units, selects it, and presses LeftControl+G for one frame. It then asserts two things: the bottom of the renderer bounds is within 0.01 of the ground's y, and a transform event for the object appears in the program's events. For the ground it uses the first child of whatever ArcGISRendererComponent FindObjectOfType returns. That ties the test to the internal layout of the map renderer, and it also depends on simulated key timing and a headless frame loop.

None of this checks a map gap. I would rather drop the test than rework it inside this class, because a fixed version would still be a selection and shortcut test. If the team wants Ctrl+G covered, it probably belongs with the other input or transform tests. I need to check whether such coverage already exists there before treating it as lost. The basemap and elevation tests above it stay as they are.

After the test is gone, some helpers or imports in the file may have no users left, such as PlaceModel, WaitForMap, the KeyCode and Math usages, or the ArcGISRendererComponent reference. I need to look at each one. Any that is now unused I either remove or keep because other tests still need it. No new test is needed. The remaining tests in the class should still build and pass without it.